The app's screen tests cannot yet cover anything that goes through a picker the app opens from code, such as the photo quantity or a product option like the paper finish. On the device these show as the system picker dialog, and the tests have no way to answer it. The test device's photo folder is also empty, so no album holds photos to add to the basket. I want end-to-end tests showing that a quantity or option chosen in that dialog reaches the basket line and its price, so regressions in ordering are caught.

Today the screen tests start the app as a process against a fake kiosk server and read its printed screen line by line through `ScreenSession`. `WaitFor` finds a text after a given line index, `Send` passes a command such as "tap" or "row" with an element number, and `OpenMainView` gets past the welcome screen. The only flow covered is the connection error view. Nothing reaches the product pages, albums or basket. The photos directory handed to the app through `ANDROID_PHOTOS_DIR` is created empty, so an album flow would have nothing to show.

Two gaps need closing. The pickers the app opens by code appear as the device's dialog, and the screen printout probably needs to show them as an "open picker:" line listing the choices, with a "pick" command that takes the picker's number and a value. That belongs to the screen host and still needs a careful look. The other gap is in the test harness: every tap needs an element number, and hard-coding those numbers would break whenever a layout changes. So I'm adding `Number(text, after)`. It waits for the text, then walks back up to the nearest line that starts with a bracketed number and returns that number. Text inside a list row resolves to the row itself, which is what "tap item 1:" or "row Family" needs. The walk happens under the `lines` lock, because the reader thread appends to that list. If no numbered line comes before the match, the index goes below zero and the call throws. That is acceptable in a test because it fails loudly.

For photos, I copy a checked-in photos tree into the session's photos directory. I find it by going four levels up from the folder of `Output("Screen")`. Each file goes into a subfolder named after its parent directory, so a "Family" folder in the tree becomes the "Family" album. A file sitting directly in the tree's root would land in a subfolder named "photos", which is harmless. `File.Copy` does not overwrite, but the session folder is new each time, so that is fine. The photos tree itself has to be added alongside.

The tests share two helpers. `openTenByFifteen` types shop 1000, opens "Online prints" and then "Classic photo prints", and waits for `ProductDetailsView`. `openFamilyPhotos` taps "Choose photos", opens the Family album, and waits until "item 2:" and "Add to basket" are present. That makes sure the grid has actually loaded before anything is tapped, and it returns that line index as the anchor for the next step.

The quantity test taps `quantity1_singleAdd.png` and expects a dialog offering 1 | 2 | 3. The dialog line's own index is where the harness shows the choice, so the picker's number is looked up from `dialog - 1`. It picks 3 and waits for `quantity3_singleAdd.png`. Then it selects item 1, adds it to the basket, and checks that the basket shows the quantity-3 image and 2.67 zł. The finish test taps "Glossy", picks "Matte", waits for the button to read Matte, and adds a single photo. It expects 0.99 zł, so the option's surcharge has to show up in the line price.

Between them, these tests pin down three things. The dialog offers the app's own choices. The picked value flows back into the view: the icon changes and the button label changes. And the basket line reflects the pick in both the image and the price. I'm anchoring every wait to an earlier step's index so that an earlier identical line can't satisfy a later check.